The shared health models have moved to a new vocabulary: collector statuses, finding severities, host kinds, host verification states, health statuses, problem adjudication states and the session event evidence fields all have new names. The collectors and evaluators already use it, but the health check runner still refers to the old names, so the build breaks. Its comments also describe states that no longer exist. Please bring the runner in line with the current models. The overall status, the compatibility status and the host evidence upgrade should keep their meaning, and the comments should describe the states as they are now.

The runner is the place where everything else comes together. It builds a placeholder session events output for incremental quick mode, and it upgrades process host evidence using the token ledger. It resolves an overall status string from findings and the primary collector status, maps that string to a `HealthStatus`, and turns the summary's `ProblemAdjudicationState` into a compatibility status. Every one of these steps names enum members or record parameters that the shared models have renamed. Examples are `CollectorStatus.Skipped`, `FindingSeverity.Error`, `ChatGptDesktopHostKind.OfficialChatGpt`, `HostEvidenceVerificationState.CrossChecked` and `HealthStatus.Warn`. The evidence constructor also still uses the old named arguments `HasEvidence`, `FilesScanned` and `Notes`.

The fix is to follow the models rather than add aliases or compatibility shims. The collectors already report `CollectorStatus.Ok` and `Missing`, and the evaluators already emit `FindingSeverity.Warning` and `Critical`. A translation layer in the runner would hide the mismatch and leave two vocabularies in use. For the session events placeholder I use `Missing`. That matches how the project collector now reports an absent project, so incremental mode still shows an entry that plainly says no scan happened. The named arguments move to `Exists`, `SessionCount`, `TotalLineCount`, `ParsedEventCount`, `InvalidJsonLineCount`, `EventTypeCounts`, `TopSessions` and `Warnings`. The note text stays the same and is still attached to both the result and the evidence.

The host upgrade keeps its logic. Only desktop host evidence qualifies, and fallback-sourced events and Unknown surfaces are still ignored. Exactly one distinct surface is still required before the result becomes `Verified` with that surface. The process collector now builds desktop evidence with an Unknown surface that is already marked `Verified`. So "upgraded" now mostly means filling in a surface, and the doc comment should say that instead of CrossChecked.

The compatibility mapping needs the most thought, because the new states are not a simple renaming. NotDetected and Resolved give "OK". Observed, Pending, Suspected, Diagnosing and Verifying give "WARN". Confirmed and Unresolved give "CRITICAL". Any other state falls through to "UNKNOWN", including Unknown, the state for too little evidence. This is a real change in meaning: the old comment said a lack of evidence was treated as critical through NeedsEvidence, and that is no longer true. I rewrite that comment so it names Confirmed and Unresolved, and the one at the call site so it names Critical and Resolved.

Other code needs checking as well. `ResolveOverallStatus` also has a Warning branch and a primary status check. Those should be confirmed against `FindingSeverity.Warning` and `CollectorStatus.Ok`. The doc example for an unknown home collector changes to Missing. The cached ledger rename to `codex.session_ledger` is not affected. Anything that reads the compatibility status string or `HealthStatus.Warning` downstream probably still needs a look, as do serialized snapshots if the enum names are written out.

Tests should pin down the following:
- `ResolveOverallStatus` returns "CRITICAL" for any Critical finding, even when the collector status is Ok.
- It returns "WARN" for a Warning finding.
- It returns "UNKNOWN" for a Missing primary collector with no findings.
- Every problem state maps to the expected compatibility string, with Unknown giving "UNKNOWN".
- The host upgrade adopts A from the surfaces A, A and Unknown.
- The host upgrade leaves the evidence unchanged for A and B, and when there are no usable events.
- Incremental mode produces a `codex.session_events` result with Missing status, zero duration and the skip note.